Audit log reports need a filter that offers only the operations belonging to certain categories, such as admin, cashier, clan or player. The client-side constants cannot yet map those categories to the server's category ids. Without that mapping, operations cannot be narrowed to the relevant ones.

The constants wrapper builds business-layer objects from the transport constants, one per optional field. For example, `OnlinePlayersSessionType` is built only when `constants.onlinePlayersSessionType` is non-null, and each result is exposed as a get-only property. The transport constants are getting an `auditLogOperationCategory` field. A new wrapper class turns a client-side category enum into a `BLBaseGUID`. What is missing is the place where that wrapper is built and published, so that selectors can reach it through `sessionData.Constants`.

I'll follow the existing pattern: a null-guarded construction next to the session type, plus a get-only property. The operation selector calls `GetId` on this property whenever its attribute names any categories. If the server omits the constant, the property stays null and that call throws. That risk probably needs a check against older servers. A test should confirm that the property is populated when the transport field is present and that each enum category maps to its matching server id.